The app's service calls go to hard-coded production URLs, so there is no way to run it against a local or test server. It should be possible to redirect every request to a different server through the DALTAVO_SERVER environment variable. When the variable is unset, behaviour must stay exactly as it is today.

In this service file, GetJob and takejob each build an absolute production URL and pass it straight to client.PostAsync with no body. The takejob URL has JobNo appended unencoded to the query string. Other service classes and the shared network helpers do the same, so there is no single point where the destination is chosen. I am adding a Conf.Route helper in the DALTAVO namespace and wrapping each call site with it, instead of editing every hard-coded string. That keeps the production URLs readable where they are.

The helper keeps only the path and query and rebuilds the URL on the override's scheme, host and port. The JobNo query therefore survives. Unencoded characters may come back normalised by Uri, which is probably harmless. An unset or empty variable must return the URL unchanged.

Tests should pin down both cases: the URL passes through unchanged when the variable is unset, and when it is set the request keeps its path and query but carries the override's scheme, host and port.